The shared data-access helpers are awkward to call. The table-valued parameter helper names its input as if it only ever took ids, even though it accepts any sequence. Callers also have to pass parameters they don't need. I want a tidier helper surface so repositories read clearly and stay consistent.

This repository builds the id list for GetForIds and GetForIdsCategoryAndStage through DbHelpers.AsTableValuedParameter. It passes the sequence with the named argument ids: and the type with typeName: "[dbo].[Array]". The helper is being generalised so that its sequence parameter no longer carries an id-specific name. Because C# binds named arguments by parameter name, every caller written with ids: stops compiling once the helper is renamed. That is the only reason this file needs to change. I could switch to positional arguments, but keeping named arguments next to typeName makes the call read better, so I'll rename the argument to enumerable: at both call sites.

Nothing else here should move. Both methods still send the ids as one [dbo].[Array] parameter in a single round trip, hit the same stored procedures, convert category and stage with Convert.ToInt16, and filter through ScriptValidForBuild. GetList now takes an optional parameters argument, which doesn't affect these calls because they pass an object anyway. Other repositories probably also call the helper with ids:, so I need to search for them. The build is the main check. A test should confirm that both methods still return only script entries passing ScriptValidForBuild for a given set of ids.